Callers that await ShowAlertMessageAsync can hang forever. The task only completes when OK is tapped. If the dialog is closed another way (back button, tapping outside, the activity going away), or is never shown because the current activity is already finishing, the awaiting code never resumes. The task should complete whenever the alert goes away or cannot be shown at all, so callers always continue.

Right now ShowAlertMessageAsync builds an AlertDialog on the UI thread. The only thing that resolves completionSource is the positive-button handler, which posts SetResult(true) through RunOnUiThread. There are two early returns when currentTopActivity.IsFinishing is true, one before the builder is set up and one just before builder.Show(). Both leave the task pending forever. Any dismissal that does not go through the OK button also leaves it pending. Anything awaiting the alert is then stuck, and that is the hang.

I'll resolve the task on each exit path. Both IsFinishing branches complete it before returning. I'll also attach a dismiss listener to the builder so the task completes however the dialog closes. Tapping OK dismisses the dialog too, so the button handler and the dismiss listener can both fire. That's why I'm switching every completion to TrySetResult: a second SetResult would throw. I considered making the dialog non-cancelable so that OK stays the only way out. But that doesn't help when the activity dies, and it doesn't cover the not-shown branches. The dismiss route covers more cases. SetOnDismissListener takes an IDialogInterfaceOnDismissListener, so I need a small OnDismissListener wrapper around an Action, probably as a Java.Lang.Object subclass in another file. I should check whether one already exists first.

Tests should pin down four cases. The task completes when the activity is finishing. It completes on back or outside-tap dismissal. It completes on OK. And OK followed by dismiss doesn't throw.